The tuple that `Removed(domain)` returns, and the dictionary behind it, use element names (`kept`, `rowId`, `refused`) that match neither its doc comment nor the `since`, `after` and `status` parameters of `Removals`. Callers reading the removal state have to guess which element is which. The names should match what each element holds.

`RennonoIndex` keeps the removal state per domain in `_removed`, a concurrent dictionary of `(DateTime? kept, Guid? rowId, string? refused)`. `Removed` hands that tuple out under the same names. The summary calls the elements the high-water time, the row id to resume after and the status marker. `Removals`, which records this state, takes them as `since`, `after` and `status`. So one value goes by two names between where it is written and where it is read. "refused" in particular suggests a meaning the status marker does not carry.

I'll rename the tuple elements to `since`, `after` and `status` in both the field and the return type, so they line up with the `Removals` parameters. This changes no behaviour, since tuple element names are only compile-time labels. Callers that read `.kept`, `.rowId` or `.refused` will stop compiling, though, so I need to search the project for those accesses and update them. Callers that deconstruct by position are unaffected. No new test is needed beyond the existing ones still building and passing.